When the hearing-loss region settings on the audiogram curve control are cleared (set to null), the control keeps listening to the previously selected setting's regions, so the curve can still react to stale data. Clearing the settings should detach everything cleanly without errors.

Today the property-changed callback for the region settings hooks the new settings object and calls UpdateSelectedSetting only when the new value is non-null. When it becomes null nothing happens, so m_hearingLossSetting still points at the old selected setting and its Regions.CollectionChanged handler stays attached to OnDataPointsCollectionChanged. I can't just call UpdateSelectedSetting in the null case, because it reads HearingLossRegionSettings.SelectedHearingLossRegionSetting without a null check, which the comment says deliberately relied on settings being present.

So I call UpdateSelectedSetting in the null branch too and make that read null-conditional. With no settings, m_hearingLossSetting becomes null and the existing is-not-null guard skips hooking. The block before it probably unhooks the old setting's handler; I should confirm it tolerates the null path, and update the comment. A test should set settings, then null, and check that no exception occurs and that later changes to the old setting's Regions no longer reach the control.